A game delivery that times out or hits a connection error is flagged as "retryable". That flag really means the outcome is unknown: the game may already have run the action. Callers can read it as permission to resend and trigger a gift twice. The result should say plainly that the outcome is unknown.

Right now this client builds `GameDeliveryResult` in three places. It passes `DeliveryRetryable: false` when a response arrives, with the status code, status and message. It passes `DeliveryRetryable: true` when a request times out and when it throws with `connection_error`. The timeout comment already says the game may have run the action, and the user-facing text says it will not be retried automatically. So the flag name contradicts what the code means. The second positional parameter of the record is being renamed to `Unknown`. The PvZ client will read `result.Unknown` to decide whether to poll by `requestId`. Because this client passes the argument by name, it stops compiling until it follows the rename.

I am keeping the same boolean values, not inverting or reinterpreting them. Timeouts and connection errors stay unknown here, and answered requests stay settled. This makes the change a pure rename for this client. Any other reader of the old property probably needs the same update, and I still need to check them. A test should pin down three cases. A timeout yields `Unknown` true with executed false and status "timeout". A connection error yields `Unknown` true. A received response yields `Unknown` false and carries the HTTP status code.